The purchase-order write-off screen in the Stock module finds nothing, and its reverse write-off step cannot tell whether an order is already reversed. It filters and compares order State against the integer form of me_PIAO_State. The stored state is plain text such as '已完成' and '已审核'. Listing, detection and reversal should work against those text states. The screen should also stop relying on the DataQuery namespace, which is being dropped across the project.

Right now the query that lists write-off orders builds " State =" plus the integer of me_PIAO_State.转入. The reverse write-off check compares oPiao_InTemp.状态 with the integer string for 保存, and the reversal writes that same integer string back before calling biz_Piao_In_Order.Modify with "反核销". The comment claims status is held as the enum's integer in string form. The order state is text, though, so the filter probably matches nothing, the "already reversed" guard never fires, and a reversal writes a value no other screen recognises. I'll switch the filter to State ='已完成', since completed orders are the ones that can be reversed. A reversed order goes back to '已审核', so both the guard and the assignment use that string, and the comment gets corrected.

Other forms in this pass also drop `using DataQuery`. Here I remove it too and alias My_System to Parameters.My_System so the name stays unambiguous. I still need to check that nothing else in this file pulls from DataQuery. A test should pin three things: the list returns only '已完成' orders, reversing one leaves it at '已审核', and a second reversal attempt hits the "已【反核销】" message.